In the FrmMain UI tests, the code that simulates a double-click on a tree node is written out twice: once inside OpenTab, and again inline in the test that double-clicks "资料.zip" and checks the download dialogs. Each copy fetches treeView1 and builds the same left-button, two-click event. I want that double-click simulation in one place, used by both spots, so the tests stay consistent and easier to read. Test behaviour should not change.

OpenTab currently gets treeView1 through Ui.Field, finds the node with Find, raises OnNodeMouseDoubleClick with a left-button, two-click TreeNodeMouseClickEventArgs, and then waits for a tab keyed "tab" + node.Name. The zip download test builds the same event inline in a single long call, calling Find on "资料.zip". The two copies can drift apart, for example in button, click count or coordinates. I'll move the find-and-raise steps into a small static helper on the test class that takes the form and node text, raises the event, and returns the node. It has to return the node because OpenTab needs node.Name for its tab key, while the zip test simply ignores the return value.

I keep OpenTab as it is rather than reusing it in the zip test. OpenTab waits for a tab page and asserts that it is the selected tab, and an unsupported format should instead raise the dialogs and open no tab, so the zip test needs the raw double-click. OpenTab keeps its TabControl lookup, but its own TreeView local goes away because the helper fetches the tree itself. The event arguments stay identical, so the tests exercise the same path. The checks that matter stay put: OpenTab still waits for the tab and asserts it is selected, and the zip test still waits for two messages with the same texts.